Several UI tests need the game's named prefabs built the way the start scene builds them. Each test repeats the same setup by hand: it saves the asset hook, reflects into the boot scene's private loader, swaps the hook, and restores it in a finally block. This is noisy and easy to get wrong. The test game should own this setup, and disposing the game should undo it.

Right now the soul element count test, like the sacrifice slot, costume panel and loot result tests, captures UnityEngine.StandIn.Assets.Unlisted into a local. It looks up the private static "Unlisted" method on Start.BootScene through reflection and points the hook at a lambda that invokes that method. Its finally block then puts the old hook back. The same four pieces are copied into every test, and forgetting the restore would leak the start's prefabs into later tests. StandInGame already captures the tuning data when it is built and puts it back in Dispose, along with resetting social sign-in. The hook belongs in that same lifecycle. I'll have StandInGame save the original hook in a readonly field when it is constructed, add a public method that installs the start's prefab loader, and restore the field in Dispose.

In this test the try/finally has to stay, because it still unregisters BlackcombTutorialManager. Only the hook save and restore come out, and the setup line becomes a call on game. Tests whose finally did nothing but restore the hook can drop the try entirely, since the using block now does the restore. The ordering still works: the hook is restored after the test's own finally has run, because Dispose runs when the using block exits. The existing assertions pin only part of the behaviour: the prefab loads with its qtyLabel, but none checks that later tests see the default hook.